The file cache manager loses track of cached files in several ways. Entries recorded while the saved cache list is still loading in the background disappear once loading finishes. The shared instance and the cache list can be touched from several threads at once. The periodic cleanup deletes files but does not persist the trimmed list. The in-memory and on-disk cache lists should stay consistent under concurrent use.

The background load builds a fresh `data` list and `hashMap` from the file, then under `lock (this)` simply replaces `mCacheData` and `mHashMap`. Any entry that `refresh` put into the old structures during the read is thrown away. So before the swap, still inside the lock, I walk `mCacheData.cacheData`, build the same "{objId}-{md5}" key that `refresh` uses, and add each item the loaded map lacks to both the new map and the new list. On a key clash the loaded entry is kept. That is fine because the key already encodes the object and content hash.

Merging only fixes the race if `refresh` takes the same lock. Marking it `MethodImplOptions.Synchronized` does that, since on an instance method it locks `this`, the same object the loader locks. I do the same for `checkCacheData`, so cleanup cannot interleave with a refresh or the swap. On the static `sharedInstance` it locks the type, which makes the lazy null check create a single instance. `checkCacheData` deletes expired files, so it should end by calling `saveCacheData()`. Otherwise the saved list still names removed files after a restart. Whether `remove` and `saveCacheData` need the same lock still needs a look. Tests should check three things: a refresh made during the load survives it, concurrent `sharedInstance` calls return one object, and the saved list after cleanup omits the deleted entries.